The friend screen's text-entry controls (the user search field, the single-line text field and the multi-line text view) still use the Eclipse-named widget classes. The project is moving its text-input widgets to the Xcode-named family, so FriendManager and the places that build the friend search box should use those classes instead. If they do not, the friend UI stays on the old widgets or stops compiling once the rename lands elsewhere. Search box position, size and font scaling should stay exactly as they are.

FriendManager keeps three protected fields, _userFindNameControl, _textFieldControl and _textViewControl, typed as UI_EclipseTextFieldForFindUser, UI_EclipseTextField and UI_EclipseTextView. It exposes them through the UserFindControl, TextFieldControl and TextViewControl properties. In the pause handler, when pause is false, it rebuilds the search control on FriendUIManager's BGControl. The arguments are an empty string, a font size of 20 times SCALE over Screen.height times OldY, LEFT_TOP alignment, and the rect 340, 138, 292, 40. UI_FriendRightRecommend builds the same control in its RECOMMEND state with a font size of 16 and the rect 147, 50, 399, 68.

I want a straight type swap to the UI_Xcode* equivalents. The fields, the property types and both constructor calls change together, so each property setter still accepts what callers assign. I keep every constructor argument as it is. That way the only change is which widget class gets created, not where it sits or how big its text is. I am assuming the Xcode classes take the same constructor signature. I still need to confirm that, and also that they expose whatever members the rest of FriendManager calls on these fields.

Other places that refer to these properties or construct these widgets probably need the same rename, so I should search the whole project for the Eclipse names. A check should pin down that UserFindControl is a UI_XcodeTextFieldForFindUser after resuming from pause and after entering the RECOMMEND state. It should also confirm the rects and font sizes come out the same as before.